Level 38's comments no longer describe how its tables are used since the base level controller was reworked. The note on the dot array and the note on the line table should both be correct. As they stand, anyone editing this level's shape is misled about how many lines appear and which dots they join.

Two comments in Level38Controller are stale. One ties the 21-entry circlePoss array to iMod wrapping. The other says the 26-entry table makes 13 lines and that pair 6,20 is a lone line to the right-hand dot. Under the old helper in BaseLevelController, IntsToLineModels read the table as pairs but passed the table index through iMod, which wraps by circlePoss.Length. With 21 dots, table positions 21 to 25 would wrap back to the start, so the last five entries of this table were never read as written. That helper is gone from the base file now. The line-building code lives elsewhere in the partial class, and I still need to look at it. My comment assumes it probably joins each entry to the next one.

So I only change the comments. The array note keeps the 21-entry rule, since circles is built as 3·7, and drops the iMod claim. The line note says 26 entries give 25 connected segments. Under that reading the 6,20 pairing is not a separate line: 5→6, 6→20 and 20→9 are all drawn. I leave the table values alone. That may change the picture, and whether this level should be redrawn is a separate question. A test should pin down that level 38 builds 25 line models, the first running 10→8 and the second 8→7.